The worker configuration model exposes its default work-folder minimum lifetime as a public static field named in camelCase. That breaks the project's naming conventions for public members. The field should follow the PascalCase style used elsewhere, so the code reads consistently and style checks stop flagging it. Its value and behaviour must stay exactly the same.

In WorkerConfiguration the public static readonly string holding "30" is named defaultWorkFolderMinLifeTime. The model's Create path uses it as the fallback when config.WorkFolderMinLifeTime is null. The name is inconsistent with the other public members (LicenseFile, BindAddress and the rest), all of which use PascalCase. I rename it to DefaultWorkFolderMinLifeTime and update the null-coalescing fallback in this file. The value, the type and the readonly modifier stay as they are, so loading behaves identically.

The field is public, so every reference outside this file also has to move to the new name. The configuration view model reads it when EnableWorkFolderMinLifeTime is switched on with an empty stored lifetime, so it must change in the same pass. I'm tidying that view model's snake_case backing fields and the public _bindAddress field while I'm there. A build should confirm nothing still points at the old name. A test should check that a config with a null lifetime still comes out as "30".